The add-in no longer builds against the updated report-control and extensibility libraries. The column option flags these reports use have been renamed, and subtracting one option from another no longer produces the value the column setup expects. The search, on-dates and versions reports in this form need to build again with exactly the column behaviour they have today. The icon column must not be groupable. The check column must be neither sortable nor groupable. The on-dates curve column must be limited to selecting, resizing and grouping. The other columns keep every option.

This form sets up three report controls: rptSearch, rptOndates and rptVersions. Each one gets an icon column at index 0 and a check column at index 1, followed by data columns. The icon column's options are ReportColumnOption.All minus ShowInGroupByBox. The check column's options are All minus CanSort and minus ShowInGroupByBox. The CurveOndates column in rptOndates is built by OR-ing CanSelect, CanResize and ShowInGroupByBox. The comment about column order fixing item indexes still holds, and I am not touching the order or the indexes.

The cause is the library update. Other parts of the add-in are being moved at the same time: IManagedDataActions becomes IManagedActions, and GetProducts now takes paging arguments. In the updated enum, the members these lines use are now called Groupable, Sortable, Selectable and Resizable. There is a second problem besides the names. In C#, subtracting one enum value from another gives the underlying integral type, not the enum. That value no longer matches what Columns.Add accepts, probably because an overload or conversion that used to take it has gone. Subtracting the underlying-type value from an enum value does give the enum back. So the plan is to keep All as an enum and cast each removed flag to long. That choice assumes the enum's underlying type is long. I need to confirm this, because if it is int, the long cast will not compile.

I thought about switching to All combined with the bitwise complement of the flags. That form is more robust, because subtraction is only correct when every removed flag is a single bit that is actually set in All. I am keeping subtraction anyway, to stay close to how the file already reads and to make the mapping from the old flags to the new ones obvious. I still need to check two things. Groupable and Sortable must each be one distinct bit, and each must be included in All. If either is false, the subtraction silently produces the wrong option set.

The other columns pass ReportColumnOption.All unchanged. The icon and caption arguments, such as 1703 and "Check/uncheck" for the check column, also stay the same. The rename has to be identical in all three reports so they keep behaving alike.

A test should build each report and read back the options on every column. On the icon column, Groupable must be off and everything else in All must be on. On the check column, both Sortable and Groupable must be off, with the rest of All still on. The CurveOndates column must carry only Selectable, Resizable and Groupable. The Uri, Name, Profile and Versions columns should still report All. The test should also confirm that checking via ItemIndex 1 still targets the check column.